The entity classes are full of casts that look like they are there only to reach a method. PID calls, DeleteAll, CountAll, DoesAnyExist and Delete all cast the data layer instance to SimplyDLO or EntityDLO first. Every transaction check casts SimplySystem.Instance.TransactionManager to TransactionManager, and Key casts MyDHO to EntityDHO. This makes the code noisy, and a cast that doesn't fit only fails at runtime with InvalidCastException. I want these calls written directly against the declared types, with no change in behaviour, across all the entity classes.

Every data-access call in this entity goes through a cast first. LockNextPID, GetNextPID, IsStatusChanged, DeleteAll, CountAll and Delete cast ProjectUDFDLO.Instance to SimplyDLO. DoesAnyExist casts it to EntityDLO. Each catch block tests InTransaction on SimplySystem.Instance.TransactionManager, cast to TransactionManager. The Key property casts MyDHO to EntityDHO before reading Key, then casts the result to KeyInfo<int>. Around these calls the logic is simple: call the data layer with ConnectionManager.Instance.GlobalOperation. On a DatabaseException, rethrow if in a transaction. Otherwise pass it to DomainExceptionHandler and keep the default return value.

The casts are probably redundant now. ProjectUDFDLO.Instance is most likely already declared as a type derived from SimplyDLO and EntityDLO. The TransactionManager property and MyDHO probably already expose InTransaction and Key without a downcast. I still need to check the declared types of these members to confirm it. If one of them is typed as an interface or an object-like base, the cast is doing real work and can't go.

The risk is that the cast decides which member the call binds to. This entity declares its own Key with `new`, so hiding is already used in this code. If ProjectUDFDLO, or whatever MyDHO is declared as, hides LockNextPID, DeleteAll, CountAll, DoesAnyExist or Key with `new`, the cast version calls the base member. The uncast version would call the derived one, and behaviour would change silently. The same goes for overloads: a derived type with a better-matching DoesAnyExist or Delete overload would take over the binding. So for each method I want to confirm it is inherited or virtual on the instance's declared type, not hidden or overloaded differently.

The alternative is to leave the casts and add a comment. That keeps a runtime failure where the compiler could check the call instead. Another option is to hold a typed local in each method, but that just moves the noise around. Calling straight on the typed member is the smallest edit, and it keeps every call site the same shape. I keep the cast to KeyInfo<int> on Key, because the base Key most likely returns a less specific key type and that cast still narrows.

This pattern repeats across the entity classes. UserPreference, CompT4Prl and SOLineT have the same PID, DeleteAll, CountAll, DoesAnyExist and DeleteKeys calls and the same TransactionManager checks. They should be changed together so the style stays consistent. In SOLineT, one comment says the cast is needed because the PID calls only exist on SimplyDLO. Once the cast goes, that comment is wrong and has to be removed or rewritten. Other classes may have comments like it that need checking too. The rest of the file stays untouched: the try/catch structure, the rethrow-inside-transaction rule and the handler fallback all stay as they are.

Tests should show that nothing observable moves. DeleteAll and CountAll should return the same counts, and DoesAnyExist should give the same answer on empty and non-empty tables. LockNextPID and GetNextPID should hand out the same IDs. A DatabaseException raised inside a transaction should still reach the caller. Outside a transaction it should go to DomainExceptionHandler, and the default value should come back. Key should still return the same KeyInfo<int>. A clean compile with no new warnings about hidden members also helps show the bindings haven't shifted.